The attribute form no longer builds or runs correctly because a block's object collection now holds handles instead of entity references. Both places that walk `blok1.Objects` to read attribute defaults need to work with this so block attributes can still be listed and edited.

AttributeForm walks `BlockInsertSelected.blok1.Objects` in two places: one during load, just after `ButtonNew` is disabled, and one later that builds a prompt for each attribute. Each loop types its element as `Entity` and then branches on `.Type`, casting text entities to `TextObj`. The block's `Objects` collection now appears to store `IntPtr` values that are GCHandles, and the design center thumbnail code is being changed the same way. So declaring the loop variable as `Entity` either fails to compile or breaks at runtime.

In both loops I'll iterate `IntPtr` values and get the entity back with `GCHandle.FromIntPtr(ptr).Target`. I'll keep the local name `attributedefault1` so the `Select Case` bodies stay untouched. I'm not writing a shared accessor for now. That would be cleaner, but it means changing the collection API, which isn't my change to make here. A freed or zero handle would throw, so I need to confirm that blocks keep their handles alive while this form is open. A test should load a block with text attributes and check that each prompt and default value still appears.